Notes on management report rows attach to the wrong place. When a report is broken out by category, division or department, total and category rows carry no account number, so a note on one of them is keyed by its caption alone. Two rows with the same caption under different parents, such as two "Sales Division" rows, then share a note, and a note meant for one shows on the other. Each note should stay on the one row it was made on. Also, jumping from a report row to its account transactions, and going back to the report, should report any error to the user instead of letting it escape the handler.

GetReportRowAccount decides which key a note on a management report row is saved under. Today it reads column 1, the account number, and returns it trimmed when it is present. Otherwise it falls back to the caption in column 0. That works for account rows and for totals whose names are unique. Once a report is nested by category, division and department, the same caption can appear at several places in the tree. Every row with that caption then resolves to the same key, so NoteExists and AddNote treat them as one row.

The fix I want keeps account rows exactly as they are, keyed by the trimmed account number, so existing notes on accounts still match. Rows without an account number get a key built from their own caption and the captions of every ancestor, walking ParentNode up to the root and joining them with " > ". I considered using the node's id or its position in the tree. Those change whenever the report is rebuilt with a different level selection, while captions are what the user sees and they are stable across rebuilds. A caption that itself contains " > " could in theory collide, but that is unlikely in account category and division names.

One edge case is top-level total rows. They have no parent, so their key is still just the caption, the same as before, and existing notes on them keep working. Notes on nested category rows were stored under the bare caption before. Those probably will not be found under the new path key. That is acceptable, since those notes were ambiguous anyway.

Separately, accountTransactionsToolStripMenuItem_Click and the go-back handler do database and UI work with nothing catching failures. GetAccountTransactionsFilterSql, DisplaySmartList or DisplayReport could throw, and the exception would escape the event handler. I'll wrap both bodies in try/catch and route the exception to DataObject.DisplayError, as the other handlers in the form are getting. In the go-back handler, the early return when _goBackSmartList is -1 stays outside the try. _goBackSmartList is still reset to -1 before DisplayReport runs, so a failure there does not leave the user stuck with a stale back target.

A test should open Profit and Loss and check two levels in CompaniesTree, so the report nests category, then division, then department. It should then find two "Sales Division" rows, add a note through GetReportRowAccount on the first, and assert that NoteExists is true for that row and false for the second. The same test can pin the nesting itself, with Corporate under Salaries Expense and Administration under Corporate, and check that each level's Balance is the sum of its children's.